In the batch editor, every row that is added ends up in the binding group twice. Loading a batch puts one entry there from the collection-change handler and a second from the load method. Each row should have exactly one binding group entry, so validation and commits run once per row.

Right now BatchRows_CollectionChanged reacts to an Add by creating a BindingGroupItem for every item in e.NewItems and then calling RefreshCurrency. The load loop sets br.IsLoaded, calls BatchRows.Add(br), and then adds its own BindingGroupItem for the same row. The comment there says so directly: the handler has already added one, and this line adds a second. I could delete the explicit add in the loop, but then the handler would quietly decide binding group membership for anything that adds to BatchRows. I would rather the add methods own that step, so I am taking the loop out of the handler. It keeps RefreshCurrency, still drops removed rows, and its comment gets reworded to say the add methods handle new rows.

The cost is that every path that adds to BatchRows now has to add its BindingGroupItem itself. I still need to check the other add paths in the project. The inventory optimiser editor's handler gets the same treatment, so its add paths need the same check. A test should load several rows and assert that bindingGroup.Items holds exactly one entry per row. It should also cover rows added outside the load path.